In the PrimeProbe2 UI code, the field that holds the serial number from the last successful readback is misspelled "strCurrentSerialNummber". This value is handed to ProgramAll on every write. Nearby comments and local names have spelling mistakes too. The misspelling makes the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

Here, the private string strCurrentSerialNummber starts empty. It is set from m_PP2Logger.SerialNumber after a readback succeeds and is passed to m_PP2Logger.ProgramAll when programming. Another PrimeProbe2 UI form declares a field with the same misspelled name and uses it the same way. That form also has a local objDeligate and an "Immideate Readback" comment. I want to fix the spelling in both forms together, so a search for "strCurrentSerialNumber" finds every place that stores or passes the serial.

This is purely a rename. Each field is private to its class, so the only references are the declaration, the assignment after readback and the ProgramAll argument. Renaming these three sites per file is enough. I still need to check for any other references that a grep or the compiler would catch. I don't want to add a shared property or merge the two forms' logic, because that would change structure and go beyond a spelling cleanup. No behaviour changes, so no new test is needed. A successful build, plus the existing readback-then-program flow still passing the last read serial, is the check.